Navigation items are flat today, and NavigationItem's group name is ignored. Classes marked with a group such as "Directory" should appear under that group. The main page should also offer plain navigation links alongside the menu, so users can reach grouped views like Department.

Right now the model generator puts every DefaultClassOptions or navigation-item class directly under the NavigationItems node's Items. The controller also walks only that one level into ChoiceActionItems. So the GroupName on NavigationItemAttribute has no effect. I want the generator to place a class under an Item named after its group. The model schema then has to allow Items inside an Item. The controller should build ChoiceActionItems recursively, so that a group becomes a parent item that holds its children. Startup lookup can no longer use FindItemByID on the top level. It has to search the groups, and its fallback must skip group items and pick the first item that actually shows a view.

On the page I add a NavigationLinksActionContainer next to the menu and register it in GetContainerControls. I tag Department and Contact with the "Directory" group. The test loads Default.aspx and checks that the "Directory" caption appears. It then finds the Department postback link inside the NavigationLinks span, posts it back, and asserts that the view caption reads Department. That pins down both the rendering of grouped items and the fact that clicking a nested item still opens its view.